In-game notifications (such as AP ones) fire at the wrong time: they trigger before their scheduled moment and keep re-firing on every frame. Each notice should fire once, when its time has arrived. It should then be dropped, and the manager should wait for the next scheduled one.

Right now `Update` checks `Time.time.CompareTo(nextTime) <= 0`. That is true for as long as the current time is before `nextTime`, so the block runs on every frame until the scheduled moment and then stops. Inside the loop, `now.CompareTo(it.time) <= 0` picks out the notices whose time has not come yet. So future notices have their events invoked, and due ones are skipped. Nothing removes handled entries from `notices` or moves `nextTime` forward, so the same notices would fire again on every frame even with the comparisons fixed.

I am flipping both comparisons to `>= 0` so that only due entries fire, once the time reaches `nextTime`. After the loop I am removing every entry with `now >= time`, using the same `now` so the dispatch and the removal agree. Then I call `FindNext()`, which probably recomputes `nextTime` from the remaining notices. I still need to check that it returns infinity when the list is empty. A test should confirm that a notice fires exactly once at or after its time, never before, and that a later notice still fires afterwards.